The Production class exposes the player's lab through a static property named `labs`, plural, but it returns a single `PLab`. It is the first one found by `PItem.GetAll<PLab>()`. The neighbouring `mageTower` accessor is singular, while `barracks` is plural because it really returns a list. This makes call sites such as `labs.queuedUpgrade` read as if there were a collection. The accessor should be named `lab` so the name matches what it returns and follows the same pattern as the other building accessors. Behaviour must not change, and every caller, including the info window code, must keep compiling.

Right now `labs` is a static getter that calls `First(PItem.GetAll<PLab>())` and so yields one `PLab` or null. Everything in Production treats it as a single building. The production tick starts research when `labs.queuedUpgrade.Key != ID.None` and the lab isn't busy. `labIsBusy` checks `tasks.ContainsKey(labs)`. `UpdateLabProgress`, `UpgradeUnit` and `CompleteUnitUpgrade` all pass it straight to `FloatingGUI`, `Begin` and `FinishResearch`. Only the name is wrong. `barracks` is plural because it returns `List<PBarrack>`, and `mageTower` is singular for a single item, so `labs` breaks the convention in the plural direction.

I'll rename the property to `lab` and update every reference inside Production. I could keep `labs` as an obsolete alias that forwards to `lab`. That would leave two names for the same thing, though, and the rename only touches a handful of call sites. A clean rename is simpler. One detail to watch is `GetUnitUpgradeTime(PLab lab)`, which already has a parameter called `lab`. Inside that method the parameter will hide the new static property. That's harmless because the body only uses the parameter, but I should make sure nothing there was meant to read the static one.

Other files reference `Production.labs` and need the same update. GUIInfoWindow uses it in the busy/requirement check, where it compares `queuedUpgrade.Key` to the unit ID and `levelReq[nextLevel]` to `lab.level`. It also uses it in the time-left and blocking-time calculations and in the instant-complete path. Because the member is static and public, any other script that touches it will fail to compile until it's updated. The compiler will find them all, but I'll also do a project-wide text search in case scene-bound or editor scripts reference it in strings or reflection.

The semantics stay the same, including the null cases. `labIsBusy` is still false with no lab. In GUIInfoWindow's blocking-time branch, `lab.queuedUpgrade` is read without a null guard, exactly as before, so that risk is unchanged and not mine to fix here. There is no new behaviour to test. A clean compile plus one manual check of queuing, timing and completing a unit upgrade through the info window should confirm that research still starts, progresses and finishes.